When the game is decided, either because the last ball has been used or because the player has scored, the opponent can still take its return shot while the popup is closing. Once the result is settled, the opponent should not shoot again.

After the player's shot settles, a one-second delay runs, and if m_FirstTime is false the opponent takes a single return shot. CheckBall decides the game in two places: when m_UseBallIndex reaches 4, and when m_Score[0] is above zero. Each of those schedules ClosePop one second later. Neither of them touches m_FirstTime, so the opponent's delayed shot is probably still allowed to fire during that closing window. That can move balls or change the score after the outcome is already fixed.

I'll set m_FirstTime to true in both deciding branches, before the close is scheduled. That reuses the existing guard instead of adding a separate game-over field or trying to cancel the pending delay through CoroutineManager. I'll also update the comment on the guard so it says CheckBall sets it as well. This only helps if CheckBall runs before the opponent's delayed check. That is likely, but I still need to look at the call order.

A test should check two things. After the fourth ball is used, and after a player score, the opponent takes no further shot. The popup still closes once in each case.